The two configuration loaders, one reading from the XML settings and one reading from the name/value collection, are cluttered with explicit casts to object on the default values and on the collection lookups. These casts add noise, draw redundant-cast warnings, and make the calls look as if they depend on some special conversion when they probably do not. The casts should go, so that the settings-reading code is plain and consistent. Every setting must still load to the same value and fall back to the same default as it does now.

Both loaders read numeric settings through a helper and cast an argument to object first. In the XML path, each of PortMessageSyncToConnect, ConnectionTryCount, FileReceiveTryCount, TocReceiveTryCount and SecondsReceiveTimeout calls XmlConfig.GetSetting with the key and a Const default boxed by an explicit (object) cast. The result goes to Convert.ToInt32. In the name/value path, the same five settings go through CFindRep.IfNotNumberThen, with the lookup nv["..."] cast to object and a Const value as the fallback. Nearby calls such as the HideDownloadFileName and FolderForUpdate reads pass their arguments without casts, so the numeric reads stand out.

The casts are probably redundant. If GetSetting's default parameter is typed object, an int constant boxes implicitly, and the cast changes nothing. The one risk is overload resolution. If GetSetting also has an overload taking a string default, an int argument cannot convert to string implicitly, so the object overload is still chosen. That holds as long as no overload takes an int or some other numeric type. I still need to confirm that in XmlConfig before calling this purely cosmetic.

IfNotNumberThen needs more care. nv is probably a NameValueCollection, so nv[...] is a string. If IfNotNumberThen has only an object first parameter, dropping the cast is harmless. If it also has a string overload, the call without the cast would bind to that overload instead, and its handling of null may differ: a missing key returns null, and that null has to reach the default branch. So I will look at CFindRep's overloads and make sure a null or non-numeric string still yields the Const value. If a string overload exists and behaves differently, I either keep the cast or fix the overload. I won't silently change which method runs.

I am not taking the other route of rewriting the helpers to be generic or strongly typed. That would touch every caller in the project for what is a readability cleanup. Keeping the existing signatures and removing only the casts keeps the change narrow. The return handling stays as it is: Convert.ToInt32 around GetSetting, and direct assignment from IfNotNumberThen. Nothing else in these methods needs to move.

A test should pin down the fallbacks for each of the five settings, in both loaders. A missing key should give the matching Const default, a non-numeric value in the collection should also give the default, and a valid number should be parsed through. For the XML path, a missing setting should still give the default after Convert.ToInt32, so that the boxed-to-int conversion is covered.